Reading evaluator definitions or evaluation results from the service fails with a NullReferenceException when an XML element omits an optional attribute, for example an evaluator without "editable" or a checkresult without "comment" or "level". Missing attributes should instead read as absent values, so the rest of the data still loads.

Where the evaluator is built from its XML node, the code reads `xmlNode.Attributes?["code"].Value` and the same for "enabled", "editable" and "allowed". The `?.` only guards against a null `Attributes` collection. `XmlAttributeCollection`'s string indexer returns null when the attribute is missing, so `.Value` then throws. The fix is to also null-conditional the indexer result: `Attributes?["x"]?.Value`. With that, `Code` ends up null when the attribute is missing, and each boolean comparison with "true" becomes false, which is a sensible default. I prefer this to wrapping the parsing in try/catch or writing a helper, because it keeps each read local and doesn't hide real errors.

The same pattern appears in the display, option and subevaluator handling and in the result-reading code (evaluatorcode, level, comment, person id, schedule type, period date), so I fix those alongside. Tests should cover two cases. An evaluator with only `code` should read with Editable and Allowed false, and its option and subevaluator should still be read. Checkresults without a comment or level should load, with an empty ResultText for the employee-level result and a preserved ErrorLevel where one is given.